Many activity end-to-end tests each repeat the same three-line check that the wrap-up scene loads after the server accepts the activity end, and the hub loads after that. The check should live in one shared place, so every test states it the same way and a change to it is made only once.

Today each activity test ends by taking the index of "scene MasteryWrapUp loaded" in the log. It asserts that this index is greater than the index of "POST /Activity/End/ -> 200". It then asserts that "scene MasteryHub loaded" appears after the wrap-up index. The same lines are copied into a dozen or so test classes. The tests already seem to share a base class that runs the game against a server and returns it, so I'll put a protected static helper there and replace every copy with one call.

The helper keeps the exact comparisons, so none of the tests changes in behaviour. That includes a quirk: if the end line is missing, IndexOf returns -1, and the first check passes whenever the wrap-up line was logged. I'm also adding a general in-order helper for sequences of log lines that upcoming tests probably want. It asserts each line is found after the end of the line before it.